The "*" multi-word search over the classification hierarchy (class, subclass, group and family names joined together) does not use the same likeAll matching mode that the name searches already use. The terms should match here as they do elsewhere, so search results stay consistent.

Today, when the criteria start with "*", the code upper-cases the rest, splits it on "*" and calls SqlFilter.likeAll over the CONCAT of ClasseDR, SubclasseDR, GrupoDR and FamiliaDR names. It passes only the field override and leaves likeAll's third positional argument at its default. The Nome searches elsewhere already pass true there, and the Codigo, UF, Cidade and Bairro searches are getting the same value. So this call is the only one of these that still falls back to the default mode. I don't know for sure what that flag does inside likeAll, so I'll check its definition before relying on it. My guess is that it sets how each term is wrapped or bound.

The fix is to pass true positionally and keep field: concat. I won't rewrite the concatenation or add a separate helper. A trailing or doubled "*" leaves an empty term in the list, and that case still needs a look under the new mode. A test should run a "*A*B" search and check that the generated WHERE clause and its parameters match the form the Nome search produces.